Removing a constraint by name from a Gurobi solver model also deletes rows that belong to other constraints whose names merely begin with the same text. For example, removing "c1" also takes "c10_LB". Removal should delete only that constraint's own _LB and _UB rows, so that the other constraints stay in the model and results stay correct.

Today the removal method reads every row's ConstrName and removes each row where the name StartsWith the given name. The intent is to catch the two rows each constraint is stored as, name+"_LB" and name+"_UB". A prefix test also matches any longer name, so "c1" catches "c10_LB", and the existing comments even say so. I'll replace the prefix test with an exact comparison against name+"_LB" or name+"_UB". I prefer that to trimming suffixes or matching an underscore after the name, because a name like "c1_x" still collides under a looser check. The loop can keep iterating over GetConstrs, since that returns an array and is not disturbed by removal.

The same StartsWith pattern is probably in the other Gurobi solver versions too, and they should all get the same fix. I'll also tidy the now-unused alias usings in this file. A test should check that removing "c1" leaves "c10" in place, and that both of c1's own rows are gone.